The test classes each build the same active workspace by hand: create it, name it, save it, install its data warehouses and make it active. That setup should live in one place, so every test gets an identical, fully installed active workspace and future changes touch one spot.

In this test file, the setup function first populates the tables. It then creates a "Budgets" workspace through CreateNewWorkspace and gives it the same name, path and UNC path. It saves and adds the workspace, assigns ActiveWorkspace, creates its folder, installs its data warehouses, calls SetActiveWorkspace(objWorkspace, False, True) and returns the workspace. Almost the same block appears in ScreensTests, DataFileTests, DataFileTypesTests and WebServicesTests, with the name and whether ActiveWorkspace is assigned differing. I'll add a shared function next to NewAppSpace in ProcessesTests that takes the app space and a name and returns the Workspace. Here the function simply returns what that call gives back.

The copies in ScreensTests and DataFileTests never assign ActiveWorkspace before SetActiveWorkspace, but the shared version always does. That is probably harmless, but it needs a look. WebServicesTests and DataFileTests also copy the loop that lays out the ini files with the port, so that loop moves into WebServicesStandIn. There is no new behaviour to pin down. The existing warehouse, screen, data file and web service tests should still pass, and WorkspaceIsAddedInstalledAndMadeActive keeps covering the sequence itself.